Every test suite re-does setup that the example world should already give: it puts the gamepad to sleep before or after starting the game, resets it again on dispose, and some suites give item models a material. A fresh start should already give a clean world: keyboard and mouse in use, models drawable. Then the suites don't drift apart.

In this suite, Start sets ZInput.Gamepad to false before calling Game.Start. Dispose sets it to false again, because the pad state outlives a test, and then unbinds T, Minus, Tab and E. Other suites do the same after Game.Start, and some window tests reset the pad at the end of a test body. This scattered resetting means any new suite that forgets it inherits a pad left on by an earlier test. So I want the shared start to own this state. That means Game.Start, or the world build under it, has to reset the gamepad and give the example models a material. I still need to check that it does this before I drop the per-suite copies.

Once that holds, I remove both pad resets here. The Dispose comment then only needs to mention the binds, which still outlive a test and still get unbound. The other suites lose their resets too, and so do their Dress and material loops. The edge case is a test that switches the pad on and never switches it off. The next test's start must still see the keyboard and mouse, so I want a test that pins exactly that.